Saving a tyre purchase records the add date by printing today as day/month/year and reading that text back with the machine's culture. On a month-first culture this can store the wrong date or fail when the day is above 12. Saves should record today's date, without the time of day, whatever the regional settings.

Right now @TR_AddDate is filled with Convert.ToDateTime(DateTime.Now.ToString("dd/MM/yyyy")). The only aim of that round trip is to drop the time of day. Convert.ToDateTime parses with the current culture, though, so it only gives back the same date when the culture reads the day first. Under a month-first culture, 05/03 becomes 3 May. A day above 12 probably throws a FormatException and the save fails. DateTime.Now.Date gives the same midnight-of-today value with no string in between, so it does not depend on culture. I'd rather use that than pass an explicit format provider to a parse we don't need.

The same pattern shows up in several forms, for the @TR_AddDate parameters and for grid column 10 in another form. They all get the same change, and I need to grep for any left over. The InvDate, EntryDate and FSERDate parses of control text still depend on culture and need a separate look. A test should run under a month-first culture on a day above 12 and check that the stored add date equals today at midnight.